The example roast recipes handed out by RecipeFactory (light, medium, dark, extra dark) lose their proper end of roast. Their notes are supposed to come from each baseline curve and reach the end-of-roast temperature there, and the recipe's EORTemp should agree with that. The factory output does not hold this today. Users starting from an example should get the same end of roast the example file describes.

Right now the factory reads each embedded example resource with LSRRoastRecipe.LoadRecipe through a StreamReader. It then passes that raw recipe to ConditionNewRecipe, which wraps it in a new Recipe2XBase, clears the burner data and packs the notes. Loading through LSRRoastRecipe probably skips the step that unpacks the notes from the curve. A Recipe2XBase built straight from the stream does that step. So when the conditioning packs the notes again, it probably packs empty or default notes, and the end of roast found on the curve is lost. The existing test hides this because it builds its own Recipe2XBase from the resource stream instead of using the factory.

The fix is to have ConditionNewRecipe take a Recipe2XBase that is already built. The example path then builds it from the stream, and the blank-recipe path wraps its new LSRRoastRecipe(true) as before. Keeping the conversion inside the helper with an overload would leave two ways in, so I'd rather the caller choose how the Recipe2XBase is made. The test should call the CreateXRoast factory methods directly. For each one it should check three things: the RoastEnd fiducial lies on the interpolated curve, Recipe.EORTemp / 10 matches the fiducial value, and the end values rise strictly from light to extra dark.